The SFC editor scatters bare numbers through the code. The "not yet placed" coordinate sentinel -999 appears in the element X/Y serialization, in the layout recovery code and in the extent-shifting code. The default drop position (24, 6) for new elements, the 6×6 starting cell, the serialized default widths, the spacing and the wire-crossing score are also written as plain literals. They must agree with each other across several files, and nothing ties them together. A future edit to one copy could silently break serialization round-trips or placement. I want each of these values defined once and referred to by name, with behaviour unchanged.

Right now the element class uses -999 in three roles. The X and Y properties carry [DefaultValue(-999)], so the serializer omits the attribute when it equals -999. The getters return -999 when the element sits under a selected first input, or when the selection type is All. The layout routine checks the raw rect.X and rect.Y against -999. It then climbs through FirstInput while the input also holds -999, capped at 50 levels. Another file tests el.Location.X and Y against -999 when it finds the top-left extent, and keeps -999 when it shifts elements. The constructor and AddElement both hard-code Point(24, 6) as the default location.

These copies matter because they have to match. If the DefaultValue attribute and the getter's return value ever differ, the sentinel stops being left out of the XML and gets written as a real coordinate. If the extent code misses a change, a sentinel gets shifted into a real position. So I want one named constant on SFCEditorControl, Uninitialised, and every site refers to it. DefaultValueAttribute needs a compile-time constant, so these must be const ints, not static readonly fields. That rules out a property or a config value. The same applies to DefaultCellSize, DefaultABNameWidth, DefaultABQualifierTypeWidth, DefaultABQualifierTimeWidth and DefaultVerticalSpacing, which feed the serialization defaults in the settings class. I'll also name DefaultAddXPos and DefaultAddYPos, and WireIntersectScore for the 500 in the scoring function. While I'm there, the (int) casts on the literal 0 defaults are redundant, so I can drop them.

The constant values have to equal the old literals exactly: -999, 24, 6, 66, 18, 6 for the cell size, 6 for the spacing, and 500. Otherwise existing saved files would read back differently, since omitted attributes take their defaults. One subtlety is that DefaultCellSize is used both for the serialized CW default and for the Size passed into AddElement for rescaling. Tying them to one name is intended, since the comment says new elements are laid out from a 6×6 cell. The comments that still say "-999" read fine, because they describe the value. The cap of 50 and the other scoring weights (800) stay literals for now.

A test should round-trip an SFC with an element whose X and Y are unset, and check that no X/Y attributes are written and that the layout pass places it below its input. It should confirm that a new element lands at (24, 6), and that default cell, spacing and width attributes are still omitted. It should also check that intersection scores are unchanged for a known element and wire configuration.